In single player, preloading a spawn wave sizes each group as if two extra players were present, whatever the real player count. The surplus preloaded enemies appear to leak into later groups, so a wave whose second group should bring in a different enemy can spawn a leftover of the first group's type instead. A preloaded wave should hold only what the session's actual players need, and each group should spawn its own enemies. This matters because level designers rely on group order to bring in specific enemies, and preloading should not change what appears.

Today `WaveSpawnController`'s group preload computes `maxPreloads` as `extraSpawnsPerAddedPlayer * 2 + prefabs.Length`. The comment says it always sizes for two extra players, whatever the real player count. Every index past the group's own prefabs gets a random prefab from that group. So a single-player session still preloads extra copies of the first group's enemies. My reading is that those spare copies then get picked up when the next group spawns, so its first enemy comes out as the earlier group's type. I should confirm that against the pooling path, but the symptom is consistent with it.

The fix I want is to size the preload with the same player scaling the spawn itself uses. That means no extras when there is one local player, and `extraSpawnsPerAddedPlayer * GlobalVariables.LocalPlayerCount` extras when there are more. I take the count from `GlobalVariables.LocalPlayerCount` rather than from the level's players because the level has not spawned its players when preloading runs, so counting them would give zero or a stale value. Another option is to leave the preload oversized and have spawning skip instances that belong to other groups. That is more invasive and hides the mismatch instead of removing it. I still need to check that the spawn path really scales with the same formula, so that the two stay in step for co-op too. If they differ, co-op would over- or under-preload.

For edge cases: with one player the `> 1` guard gives zero extras, and `prefabs.Length` still bounds the loop, so every listed prefab is preloaded exactly once in order. With two or more players the extras stay random picks from that group's own prefabs, as they are now.

The test class needs restructuring to exercise preloading. Right now `StartLevelWithLegionaries` does everything: it sets up the Level 1 manifest and session, parks the hero with its controller off, builds one group of legionaries, and waits for the spawner. I'll split it three ways. `StartLevel1` sets up the level. A small `Group` helper builds a spawn group. `SpawnWave(bool preload, params groups)` adds the spawner, optionally preloads, and runs until everything has spawned. When asked to preload, `SpawnWave` calls `PreloadWave(0)` and then calls `PreloadWaveGroup` repeatedly until it returns a negative index, which mimics the level's loading. The expected spawn count becomes the sum of all groups' prefab lengths, which needs `System.Linq`. The existing legionary tests keep their behaviour by calling the new pieces with `preload` false and a single group.

The new test pins the reported case in single player. The wave has two groups, a legionary and then a legionary prefab renamed "Archer", and it is preloaded. The test asserts that the second spawned enemy is named "Archer(Clone)". Under the old sizing the first group's surplus would probably take that slot, so this assertion catches the leak directly. Waiting on an exact spawn count of two also guards against extras sneaking into the spawned list.